The FTP tests for the auto-importer and for the Playout Backup each set up their own loopback FTP server inline. Each one finds a free port, wires up a dependency-injection container with the FubarDev server, starts it and stops it, all with copied code. The two copies can drift apart, and any new FTP test would need a third copy. The tests should instead share one way to bring up an anonymous FTP server on 127.0.0.1 that serves a folder. What each test checks, and how strictly, should stay exactly as it is.

At present the auto-importer FTP test does all of its own server setup. It opens a TcpListener on loopback port 0, reads back the port it was given and stops the listener. It then builds a ServiceCollection that configures DotNetFileSystemOptions with the test's ftpRoot and FtpServerOptions with 127.0.0.1 and that port. It calls AddFtpServer with the .NET file system and anonymous authentication, resolves IFtpServerHost, starts it, and stops it in a Finally block, all inside a Using on the provider. The backup FTP test repeats the same steps almost line for line. The only difference is that its StopAsync sits in the same Finally that shuts the engine down and deletes the temp root.

I want one small disposable helper in the test project that takes a root path, does the port probe and container setup, starts the host, and exposes the chosen Port. Its Dispose stops the host and then disposes the provider, which keeps the order both tests use today. Making it IDisposable lets each test wrap the work in a single Using, so the Try/Finally written only to stop the host can go. A base-class fixture or an xUnit class fixture would also work. But the two tests live in different classes, and each needs its own root folder created before the server starts, so a per-test object built with the path is the simplest fit. Once that is done, this file no longer needs the FubarDev or DependencyInjection imports; only the helper does.

One edge case carries over. The port is released before the FTP server binds it, so another process could take it in between. That risk exists today and the helper does not change it. In the backup test the Finally that deletes the root now runs inside the Using, so the directory is deleted before the server is stopped. That ordering probably needs a look, since the server is rooted there. In the importer test, disposal now stops the server after the asserts, just as the Finally did before. The provider was already being disposed by the outer Using.

The tests themselves should pin down the same behaviour as before. For the importer: from an /in folder holding a.wav and notes.txt, only one media file, 1.wav, is imported, and it contains "audio". For the backup: the FTP backup file exists. Both should now read their port from the helper instead of a local variable.